Many test classes seed customers by hand-writing the same "insert into Cliente" SQL, and several keep their own private copy of a small helper for it. I want one shared way for any test to create a customer by id, name and, optionally, identification. That removes the duplication and keeps customer seeding consistent across the suite.

In the article test, customers 13601 and 13602 are seeded by building an insert-into-Cliente string and passing it to BaseDatos.Ejecutar with named parameters. The same pattern repeats elsewhere. Some tests inline a literal insert. Others keep a private static Cliente(int, string) helper. The factura tests have a variant that always fills Identificacion with "1-0101-0101". Each copy is slightly different, so a change to the Cliente table would mean editing every one of them.

I'll put a single Cliente helper on the shared BaseDatos test utility. It takes an id, a name and an optional identification. I'm not promoting one test class's private helper, because each one takes only an id and a name and the factura one hard-codes its identification. The factura and proforma tests will pass their identification explicitly so their data stays as before. The private helpers then go away, and every call site changes to BaseDatos.Cliente. The article test's expectations, including the 13609 row whose customer is never created, should be unaffected. The existing tests passing unchanged is the check.